The example classes that build a program point value (WriteProgramPose and AddProgramPose) hold the empty external-frame value in a local named eExternaLf. The name has an odd capital L and an abbreviated "frame", so it reads like a typo. It also looks out of step with the neighbouring ecustomframe and etoolframe. People copy these samples, so the name should plainly say external frame, and behaviour must stay the same.

In WriteProgramPose, eExternaLf is a TPValue with all six fields (X, Y, Z, A, B, C) set to null. It exists only to be handed to the ProgramPointValue constructor, right after etoolframe and before the false flag and the two DefaultPosition arguments. The code is correct; only the name is the problem. I'm renaming it to eExternalFrame, which keeps the e prefix of ecustomframe and etoolframe and spells the word out. I won't lowercase it to match those two, because a readable name matters more than copying their style, and I don't want to touch the other locals in this change.

The local is used in two places, its declaration and the constructor argument, and both have to change together. AddProgramPose has the same local and the same constructor call, so it gets the same rename to keep the two samples matching. Positional argument order doesn't change, so nothing at runtime changes. A build is the real check that no stale reference is left. There is no behaviour to pin with a new test, but an existing test that builds this point value should still pass unchanged.